The held-direction menu repeat logic in the menu input handling has extra throwaway locals between reading the press timer and assigning the switch time. This makes a small calculation harder to read. The block should be tidied up so that the repeat behaviour stays exactly the same.

The code copies menuButtonDirPressedTimer into currentPressTime and then copies that into dirPressTimeMod2. It clamps dirPressTimeMod2 to menuButtonPressedTimeToFinalSwitchTime and divides by that value to get scaleAmount. It then puts the interpolated value into newSwitchTime and only after that assigns it to menuButtonPressedSwitchTime. Neither intermediate variable is used anywhere else in the block, so I can remove both. I will read the timer straight into dirPressTimeMod2 and assign the interpolation directly to menuButtonPressedSwitchTime. The arithmetic stays the same: initial time plus scaleAmount times the difference between final and initial.

I am not adding a clamp helper or a Lerp call. The goal is just to drop the redundancy, and either of those would make it harder to confirm that the behaviour is unchanged. The comparison against menuButtonPressedDuringSwitchTimeTimer that follows stays as it is. Behaviour does not change, including when the press timer goes past the final switch time and gets clamped. So a test only needs to check that the switch interval still moves from the initial value to the final value and then holds at the final value.